The audio manager can only play the button click sound. New UI, such as coin and meat counters and reward moments, needs a coin sound too. The manager should be able to play either UI sound. Existing callers of the click sound must keep working unchanged.

Right now AudioManager has one serialized clip, click, and PlayUiClick plays it on soundSource with PlayOneShot. A coin sound needs a second clip field. I don't want to add one public method per clip. Instead I'll add a small SoundType enum with Click and Coins, and a single PlayUiOneShotSound(SoundType) that picks the clip. PlayUiClick stays, since buttons probably call it from the inspector, and it just forwards Click. That way no scene wiring breaks.

The selection is a ternary, so any value other than Click falls through to coins. That works for two members. If a third sound is added, the ternary has to become a switch or a lookup. The new coins field must be assigned in the scene, or the call does nothing useful. A test should check that Click still plays the click clip and that Coins plays the coins clip through soundSource.